The shared "empty date" marker that retention, medical records, healthcare, workflow reporting and integration code use to mean "no date set" still carries the old OnBase name, along with its null-check helper. The codebase is moving to the BelviZa name, and these call sites should use the BelviZa-named marker and check instead. Behaviour must not change: the same marker value is written and read, so stored rows, retention status decisions and date calculations work exactly as before. This matters because mixed naming confuses anyone reading or extending this code.

In the retention code here, the empty-time marker does real work. GetDispositionDate returns the calculated date through CalculateDispositionDate when the docretdynamic row's status is Initial or Suspended and its dateexpire is the empty time. Otherwise it returns the stored dateexpire. If there is no row, or the document has no dynamic retention, it returns the empty time. The keyword-based calculation also falls back to the empty time when there is no usable keyword value. AddToDynamicRetention creates a row with an empty dateexpire and Initial status. The three status-setting paths choose Initial when the date is the empty time and Update otherwise: setting a new date, the path after it, and taking a row out of Suspended. Every one of these goes through OnBaseEmptyTime.Value or OnBaseEmptyTime.IsOnBaseNull.

Nothing is broken. The problem is the name. The marker and its check are being renamed to BelviZaEmptyTime and IsBelviZaNull, and this file is one of many callers. I am doing a straight rename at each call site. I am not adding wrappers or a local constant in this class, because that would leave two names for one idea, and the other callers (query fields, keyword parameter building, chart history, patient age, ROI search, the approvals query engine, the Unity integration) are moving to the same type.

The thing I have to watch is semantics. Some places compare with == against the Value and others call the null check. I keep each place in the form it has today. IsOnBaseNull may not be a plain equality test, so turning one form into the other could change which dates count as empty. The DateTime extension form, for example dateValue.IsOnBaseNull(), has to become dateValue.IsBelviZaNull() as well, so the extension method needs the same rename. The patient class has a doc comment that points at OnBaseEmptyTime.EmptyTime. It should point at BelviZaEmptyTime.Value so the cref still resolves. Comments that still say "OnBase empty time", and names like _isValidOnBaseNullFromDate, can stay for now because they do not affect the build.

Other code also needs checking. Every remaining reference to OnBaseEmptyTime or IsOnBaseNull across the solution has to move. Whether the old type is kept as an alias or removed outright still needs a look, because if it is removed, any missed caller stops compiling. The new type's Value must be exactly the same DateTime the old one held. Otherwise existing rows stored with the old marker would no longer read as empty, and documents would stop getting a calculated disposition date.

Tests should pin the behaviour down, not the name. A new dynamic retention entry should get the empty dateexpire and Initial status. An Initial or Suspended row with an empty date should make GetDispositionDate return the calculated date. A row with a real date should return that date. Setting the empty date should give Initial, and setting a real date should give Update. Taking a row out of Suspended should pick Initial or Update by the same rule. A document with dynamic retention but no row should return the empty time. A small check that BelviZaEmptyTime.Value round-trips through IsBelviZaNull as true would also catch a marker mismatch.